Batch conversion of audio and video files does not match what the audio/video viewer's convert dialog offers. The batch worker keeps its own fixed list of audio and video target formats. It hands ffmpeg either "-vn" for audio or nothing for video, so each output uses only the container's default codecs. Users who batch-convert media should see the same set of target formats as in the single-file convert dialog, and get the same ffmpeg settings for each format. Then a file converted in bulk comes out the same as one converted by hand.

Today BatchWorker declares AudioTargets and VideoTargets as literal arrays: mp3, wav, flac, ogg and m4a for audio, and mp4, avi, mkv, mov and webm for video. ConvertMedia takes a FileType resolved from options.AudioOption or options.VideoOption plus a hard-coded ffmpeg option string, "-vn" for audio and "" for video. It checks only that the target appears somewhere in the two arrays combined. Then it loads avmod from lib and calls plugin.Convert with that string. None of the per-format encoder settings the viewer uses ever reach ffmpeg, and the list of formats can drift from what the viewer supports.

The viewer's convert dialog already describes its formats through AVConvertOption, with AudioOptions and VideoOptions collections. Each entry carries a TargetFileType and FfmpegOptions. I want the batch side to use that as the single source of truth. I could copy the option strings into the batch worker, but the two lists would drift apart again. I could keep the literal arrays and only look up options, but the batch UI could then offer a format the converter has no settings for. So I derive AudioTargets and VideoTargets from those collections by selecting TargetFileType. Whatever fills the batch target pickers, probably something reading these arrays, then follows the dialog automatically.

ConvertMedia changes to take the option list for its category and the raw target id. It resolves the FileType and finds the matching AVConvertOption by TargetFileType. If there is none it throws CannotWrite as before, and otherwise it passes format.FfmpegOptions to plugin.Convert. Passing the category's own list instead of the concatenation is tighter than the old check. A video id arriving in the audio slot is now rejected rather than accepted, which is the right behaviour. The two call sites in the category switch pass AudioOptions and VideoOptions directly. The "-vn" for audio no longer comes from here. I should check that the audio options in AVConvertOption drop the video stream themselves, since the viewer likely converts audio-only sources where it never mattered.

Some edge cases need attention. Saved batch options may hold an AudioOption or VideoOption id for a format that the viewer's list lacks. Previously that would have converted; now it throws. I need to look at how defaults are chosen in the options UI and whether persisted ids need validation. The static initializers now depend on AVConvertOption being initialised first. That is fine if its collections are static readonly fields, but it is worth confirming. I also need System.Linq in scope, which Concat already implies.

A test should assert that AudioTargets and VideoTargets equal the TargetFileType projections of the option lists, in order. It should also check that requesting each listed format passes that format's FfmpegOptions to the plugin. A target outside the category's list, including one from the other category, should raise the CannotWrite error.